When the scroll view pads its content with empty placeholder objects, item positions come out offset. Lookups of an item's index never match, and the reported item count includes the placeholders. Scrolling to or centring on an item should land exactly on it.

The position calculation for an item adds the head empty object's length to the preceding items plus half an item plus the spacing before it. When addEmptyObject is on, the layout group also puts a spacing gap between that head placeholder and the first real item, so every computed centre falls short by one spacing. I add that extra spacing only when addEmptyObject is set, so layouts without placeholders keep their positions. The index lookup compares container.transform.GetChild(i) with item. Since item is probably a GameObject, that comparison never matches. Comparing the child's gameObject fixes it. GetItemCount returns container.transform.childCount, which counts the placeholder children too. Returning items.Count gives only the real items, assuming that list holds exactly them. That still needs a check.

Callers of GetItemCount that really wanted the child count need a look. A test should check item centres with and without addEmptyObject, a correct index for a known item, and a count that leaves out the placeholders.